Code that asks the server client to disable its owning form while a call runs, or to show the waiting box only after a delay, does not compile against this lightweight client, because it has neither. It needs both, recording the state so that callers and tests can check it.

This class only records state. EnableShowWaiting is a plain property, WaitingText holds the waiting box's text and is null when nothing is shown, and HideWaiting resets it to null. Calling code elsewhere probably also sets a flag that disables the owning form and asks for a delayed waiting box, and neither exists here. So I am adding an AutoDisableOwningForm auto-property that only keeps the value. I am also adding ShowWaitingDelay(int milliseconds), which marks the box as shown by setting WaitingText to string.Empty, since there is no text to show.

I am not modelling the delay with a timer. That would add threading to something meant only to record state, so the milliseconds value is ignored. A test should check that WaitingText is non-null but empty after ShowWaitingDelay, and null again after HideWaiting. It should also check that the flag round-trips.